Generating a mission from the "Création de mission" tab scatters output. The functions, scripts and dialogs subfolders land next to the mission folder (named without the map suffix) instead of inside "MaMission.Altis". Also, when a folder of that name already exists, the warning appears but generation carries on and writes files into it anyway. The whole mission should live under its own folder, and an existing folder should stop generation cleanly.

In CreateFolder, pathExport starts as either the server or the client export path. pathFunctions, pathScripts and pathGUIMission are combined from it, and only after that does the code append "." plus the map name. So the subfolders point at something like "MaMission/functions", while description.ext and mission.sqm go into "MaMission.Altis". A second problem follows: when Directory.Exists(pathExport) is true, the method shows the "dossier du même nom" warning and returns normally. BtnCreateMission_Click cannot tell, so it goes on writing description.ext and copying scripts into the existing folder.

The fix is to append the map suffix first and then derive every subfolder from that final path. I also change CreateFolder to return a bool, false after the warning and true at the end, and have the click handler return early on false. I prefer this over throwing, because the surrounding try block is meant for I/O failures, and the user has already been told what went wrong. While I am here, the script copy loop splits pathFile on a hard-coded '\\' to find the parent folder name. I switch it to Path.DirectorySeparatorChar, so the code no longer depends on a literal backslash.

A test should run the full mission creation against a temporary desktop. It should assert that the desktop then holds only "MaMission.Altis", with description.ext, mission.sqm, init.sqf and the copied functions and scripts all inside it. A second case should create that folder beforehand, click again, and check that nothing new is written into it.